The master data parsers name the part of a column header after the slash inconsistently: `defaultText` in some, `left`/`right` in others. The StaffMasterData summary and the Name comment in QuestMasterData call it a "Default" header. That part is really a language code, so the names mislead anyone adding localized columns. The naming and those comments should say what it is.

In QuestEventMasterData.Indexes.setup, each header is split on '/'. The first part is the header name. The second part, or null when there is no slash, is held in `defaultText` and passed to `assignLocalizedIndex` for Title and Text. That value decides whether the column fills the plain index or the localized one, so it acts as a language tag and not as default text. The name suggests the opposite. The other parsers share the problem: StaffMasterData and QuestMasterData use the same `defaultText` name and a "Name/Default" wording, and the TownEvent and Tutorial parsers use `left`/`right`.

I am renaming the variable to `languageCode` everywhere. I am also renaming `left` to `headerName`, and I am updating the StaffMasterData summary and the QuestMasterData comment to describe a language-code header. This is a pure rename. The split, the null case when there is no slash, and the switch all stay the same, so parsing results should not change. Existing header parsing tests should still pass unchanged. It is worth checking that `assignLocalizedIndex`'s own parameter name and docs match the new wording.